When a language is picked on the menu, the translated name, relation and description of an actor's current variant do not reach what the game actually displays. For example, the bard still shows "Bard" instead of "Barde" in German. Translated actor titles and descriptions should appear in play.

The translation loop for actors copies each variant's translated name, relation, description and portrait strings into act.va[j] whenever the translation is non-empty. The actor's displayed data, however, lives in act.pers. Going by how things load, pers takes the variant's com_title, relation and descr when the actor is loaded, which is before the translation runs. So pers keeps the untranslated text, and the conversation display and anything else reading pers.com_title stays in the original language.

Re-copying the whole variant into pers would probably overwrite other per-actor state, so I only copy the three fields the loop just translated. I do this only for j == act.variant and only when that translation is non-empty, so an untranslated field keeps its original text. The portrait fields appear to be read from va, so I leave them as they are. The test should pick Deutsch, start a new game, and check that the bard's pers.com_title is "Barde" and that the conversation window shows it.